The method that collects fiducial points mixes two tallies: its local counter for digitized points also picks up the hypothetical (virtual) points added afterwards. That counter should cover digitized points only, while the overall count still includes both kinds.

Today the method adds each digitized point to allPf. It then walks virtualTAF, marks qualifying virtual points as PuntoFiduciale.Origine.Ipotetico, adds them too, and bumps localCount for each one. Only at the very end is localCount folded into count. So localCount ends up meaning "digitized plus hypothetical" rather than "points found in this pass." The distinction is probably what makes the value hard to reason about, or misleading wherever it is read.

I'll fold localCount into count right after the digitization loop and have the virtual loop increment count directly. The final total stays the same, but localCount keeps a single meaning. I prefer this to adding a separate virtual counter, since count already is the running total. I still need to check that nothing else relies on localCount including virtual points. A test should confirm that count equals digitized plus hypothetical points, including when virtualTAF is empty or adds nothing.